The controller-creation API takes its cancellation and parent-view arguments under inconsistent names. Callers write stopContext in some places, stopToken in others, and container for the view parent. The Piggy common controller factories should use the same standardized argument names as the rest of the codebase, so they compile against the unified signature and read consistently.

The Piggy factory methods call _createControllerCommand.CreateControllerAsync for PiggyInfoPagesController, PiggyBreakButtonController and PiggyBreakPopupController. They pass parent.StopToken as stopContext, and for the info pages they pass pagesControl.PagesContainer as container. Other callers, such as the login rewards code, pass stopToken for the same idea. Now that CreateControllerAsync settles on cancellationToken and canvas, these named arguments need to follow. Because C# named arguments bind by name, the old names would stop compiling. I keep the named style rather than switching to positional arguments. Positional passing would hide which value goes to which optional parameter and could silently bind the wrong one.

The values stay the same: parent.StopToken, pagesControl.PagesContainer and viewContext. Only the labels change, so runtime behaviour should not move. The IsCompleted handling that wraps the result in OperationResult is also left as it is. Every other caller of CreateControllerAsync probably needs the same rename, and a project-wide search for stopContext, stopToken and container: is still needed. Separately, GameState references elsewhere are being qualified as GameStates.GameState. A successful compile, plus a smoke test that each Piggy controller still opens and cancels with its parent, covers this.